The off-screen target arrow points the wrong way when the target is behind the camera. Instead of showing the side the target is really on, it almost always sits near the bottom-left. Behind-camera targets should get a correct direction so players can turn toward them.

In the front-of-camera branch, `pos` is the viewport point centred by subtracting 0.5 and clamped to [-0.5, 0.5]. It is then normalized and scaled by `radius`. The behind-camera branch means to mirror that offset, but it negates the point before centring, as `-point.x - 0.5`. For a viewport coordinate between 0 and 1 this is -0.5 or lower, so the clamp pins both axes at -0.5. The arrow lands at one diagonal no matter where the target is. What needs negating is the centred offset, which is `0.5 - point`. Mirrored viewport values outside [0,1] still get clamped the same way, and the comment needs rewording to match.

An edge case: a point at exactly 0.5, 0.5 gives a zero vector. `normalized` then returns zero, the same as in the front branch. A test should place targets behind the camera to the left, right, above and below. It should check that `pos` points opposite the raw centred viewport offset and no longer collapses to the bottom-left.